The test helpers carry optional parameters that no longer earn their place. The fake's Send in RemoteCommandTests still accepts an emergency switch that builds a special payload. We want leaner helpers that always build the ordinary envelope, so the tests read plainly.

Today Send takes an optional emergency boolean. When it is true, Send builds a payload dictionary with an "emergency" key parsed from JSON true. Otherwise it uses an empty collection. It then adds a RemoteCommandEnvelope whose start is one minute before UtcNow and whose expiry is UtcNow plus the ttl, or plus one hour by default, and records the status. I want to drop the emergency parameter and always pass a new empty Dictionary<string, JsonElement>. Timing, ttl and status handling stay exactly as they are.

The risk is callers. Any test that passes emergency: true, or passes ttl by position after status, now breaks or binds the wrong argument. So I need to check every Send call site and switch to named ttl where needed. Similar trimming is going on in other test files, such as the size parameter of Photo and a namespace change. The existing command tests should still pass without any change in behaviour.